When a skill process uses the random or none search order, the front-facing target check uses a stale reference position that was captured on an earlier interval, or never set. Targets can be wrongly included or excluded as the owner moves. Every search order should check facing against the owner's current position.

Right now, RefPos is only assigned inside the distance-based search order cases, such as near. There it becomes the OwnerNode position, or g.transform.position when there is no owner node. The existing comment says the front check after the switch reuses whatever RefPos holds for the random and none orders. So with those orders the check measures direction from wherever RefPos was left last time. That is a leftover from an earlier interval, or its default value.

I'll compute RefPos once, before the switch, using the same expression the distance cases already use. This way every order starts from the current position. I'm leaving the reassignment inside the near case alone. It is now redundant but harmless, and cleaning up the other cases can happen separately. I'll update the comment to match. A test should move the owner between intervals with a random or none order and confirm that the front check follows the new position. It should also cover the case where OwnerNode is null and the position falls back to the GameObject's transform.